Localized text lookup breaks when a text table has a column that is not a language, such as a Notes column placed before the language columns. With a German system language the lookup returns the wrong cell instead of "Hallo". With a system language that has no column, such as French, it does not fall back to English. A row whose key repeats an earlier key makes loading throw. A parse failure leaves the temporary text file on disk. Lookups should return the right language's text, and English should be the fallback whenever a column for the system language is missing.

Text for a key is stored in m_TextLibrary as a List<string>. GetEntries fills it by looping over m_Languages, so the list is ordered by each language's position in m_Languages. The lookups, however, read it with language.Index. I take Index to be the CSV column number, though that needs a look in GetHeaders. If GetHeaders skips a column like Notes, the column number and the list position no longer agree, and every language after the skipped column reads a neighbour's text. That is exactly the "key,Notes,English,German" case. The same mismatch affects GetLanguageIndex, the English fallback and the "key" fallback in GetText.

The fix is to index by position in m_Languages everywhere the per-key list is read. GetLanguageIndex returns m_Languages.IndexOf(language). GetText uses FindIndex for "english" and "key". I could instead make GetEntries pad the list so it lines up with column numbers, but that would store empty strings for non-language columns and keep two numbering schemes alive. Keeping a single scheme, list position, is simpler. The column Index still matters, but only for reading the key field out of the CSV row.

That key column is the second bug. AssignValue currently sets keyColumnIndex from GetLanguageIndex() before any headers exist. That value is a system-language lookup and not a column number for "key", so it is wrong for two reasons. I will start the variable at 0 and set it right after GetHeaders runs, from the "key" language's Index, falling back to 0 when there is no key column.

Several smaller issues come with this. When the system language is unknown, GetLanguageIndex returns 0 today. That is probably the key column, so the lookup yields the key itself. It should return the English position, or 0 only if there is no English. In GetText, the English fallback uses Math.Max with 0 so a missing English column does not index at -1. GetEntries uses Add, which throws on a repeated key. Assigning through the indexer lets the later row win, which is friendlier for hand-edited sheets. The temp file read goes inside try with File.Delete in finally, so a CsvReader exception no longer leaves the file behind. The existing branch that treats a document without language rows as one plain text keeps its behaviour.

The tests should load "key,Notes,English,German" with one row and check two things. Asking with de-DE must return "Hallo", which proves list position is used rather than column number and that the key is read from the right column. Asking with fr-FR must return "Hello", which proves the English fallback. The earlier assertions in the same test should keep passing to show that simple tables are unaffected. A duplicate-key row would also be worth a check.